Scene loads across the game use bare build-index numbers such as 5, 6, 7 and 8, so nobody reading LandingLaunchingManager or GameManager can tell which scene is meant. If the build order changes, these silently load the wrong scene. Every scene load should say by name which scene it means.

Right now LandingLaunchingManager picks the next scene from myState. On Launch it calls GameManager.instance.LoadtheScene(6). On Land it loads 7 for "Mars" and 8 for "Venus". GameManager compares currentSceneIndex against these same numbers to pick background music and panel visibility, and TrajectorySelector, MenuScript and EndingCutSceneManager pass their own literals. Each number is really a reference to a build-settings slot, and the mapping lives only in people's heads. I am replacing every literal with a named member of a SceneList enum cast to int: Travel_Scene, Mars_Scene, Venus_Scene, Launch_Land, and the rest. I keep LoadtheScene's int parameter because SceneManager.LoadSceneAsync takes an index and GameManager checks currentSceneIndex against 0. That keeps each call a small local edit instead of a signature change.

The enum values have to equal the current build indices exactly, or every branch breaks. From the literals being replaced: Story 1, Title 2, Route_Selection 3, Ship_Selection 4, Launch_Land 5, Travel 6, Mars 7, Venus 8, End 9. A manual check should confirm that launching reaches Travel_Scene, that landing on Mars and on Venus loads the matching scene, and that each transition still plays the same BGM.